Several names in the IL emitter no longer say what the things they name actually are, and that makes the code hard to follow. The stack of loop labels used by break and continue has a generic name. The method that resolves calls on emitted types is named as though it only searches interfaces, but it also searches the type's own emitter methods. It also has cryptic locals. In field assignment, the variable holding the field's defining type reads as if it were the field's type. I want these names to match their meaning, with no change in behaviour.

The emitter keeps a Stack<ForLoopLabels> called Scopes. It gets one push per emitted for-loop and a pop after the exit label is marked. Break branches to Peek().EndLabel and continue branches to Peek().IncrementLabel. The thing holds only loop labels; it has nothing to do with lexical scopes. It also sits right beside Generator.EndScope, so the name "Scopes" invites confusion with IL scopes. Renaming it to Loops makes the break and continue code read naturally.

ResolveInterfaceMethod takes an EmittedType named hm. First it walks the type's interfaces, passing false so a miss moves on to the next one. Then it falls back to the methods on the type's TypeEmitter. It matches first by reference against codeInvoke.ReferenceTarget, then by name, return type and parameter types. The name describes only the first step. The locals codeLibraryType, codeLibraryMethodIndex and codeLibraryMethodInvoke are named after a "code library" idea, but they hold a TypeEmitter, an index and a MethodEmitter2. I'll rename the method ResolveEmittedTypeMethod, the parameter emittedType, and the locals typeEmitter, methodIndex and methodEmitter. The error text that uses hm.FullName has to switch to emittedType.FullName. The single dispatch site, where the resolver branches on type is EmittedType, has to call the new name.

In the field-assignment path, the variable fieldType holds the resolved DefiningType, not the type of the field. It is passed to FieldAccessor.Create and to ReflectionHelpers.EmitNoOp. Calling it definingType, and fixing the comment to match, stops anyone from later mistaking it for the field's value type when they emit a store or conversion.

I considered leaving the method name alone and only adding a comment. But the name is what callers see, and the current one actively misleads about where a method may come from. Because ResolveInterfaceMethod is internal, other code in the assembly could call it. I still need to search the project for any other references, and for any to Scopes, before renaming. The build will catch any I miss. I'm keeping the loop-variable style, with methodIndex declared outside the for so both loops reuse it, to keep the change purely lexical. The casts to object for the reference comparisons also stay exactly as they are.

Nothing about control flow changes. The same push and pop pairing around the loop is preserved, and the Peek-on-empty behaviour noted in the break comment stays as it is. The interface search, both emitter passes, the event-log write and the thrown MethodNotFound message are untouched apart from the renamed identifier in the logged string. The "stacK" typo in a comment is incidental; I'll leave it rather than widen the change.

Since this is a pure rename, the tests that matter are regression tests. Compile a nested for-loop with break and continue in the inner loop and check that each branch targets the innermost loop's exit and increment labels. Resolve a call on an emitted type in two cases, one through an interface and one only on the concrete emitter method, and check that both resolve. Check that a missing method still throws the MethodNotFound exception. Also assign a static field through a type reference, to confirm the no-op emission still uses the defining type.